Medication screens load their unit and intake dropdowns under lookup names that differ from screen to screen and from the data layer. Strength unit, dose unit and how-taken need one consistent naming, so dropdown items and stored values line up with the display texts everywhere.

Right now this screen fills lstStrengthUnit and lstDoseUnit from Enums.Lookup.Strength and Enums.Lookup.Dose. A sibling screen asks for MedicationStrengthUnit, MedicationDoseUnit and HowMedicationTaken. The repositories join lookup rows on MedicationDoseUnit, MedicationUnits and StrengthUnits. Because the lookup name comes from the enum's ToString, each spelling is a separate key. So the dropdowns here and the display texts built in the data layer can be reading different lookup sets, or none at all. I am settling everything on StrengthUnit, DoseUnit and HowTaken. This screen already uses HowTaken, so that one stays as it is.

I am renaming the keys in every caller instead of mapping the old names onto each other. That keeps the enum as the single source of the name. This only works if the lookup master rows carry those exact names, and that still needs checking. Other callers of the old enum members also need a search. A test should load each dropdown and confirm that the stored Value resolves to a non-empty DisplayText in the current culture.